The per-row tally of Warp holders in the warp index is stored in a variable whose name reads as if it held a single best warp. It actually holds counts of holder outcomes per row. Give it a name that says what it holds, so the status-building code reads correctly next to `bestDuty`. Behaviour should not change.

The index-building code loops over `rows.Keys`. For each row it looks the row up in `best` and calls `Count` with one of three kinds of label: the holding's `Excluded` text, "held through ArrayEventHandler" or "held directly" depending on `ArrayHandler`, or "no holder in ENpcBase or EObj" when the lookup fails. The result goes into a `SortedDictionary<string, int>` called `bestWarp`, and `Describe` later writes it after the "best holder per row:" label in the status string. The name `bestWarp` suggests one chosen warp entry. The dictionary really maps holder categories to counts, which the status text already calls the "best holder". It also sits oddly beside `bestDuty`, which plays the same role for duty rows.

I am renaming it to `bestHolders` and updating both of its uses: the `Count` call and the interpolated status string. The comparer, the label strings and the status format stay the same, and the returned `Index` does not change. I am not renaming `bestDuty`, so that the change stays small. No new test is needed. Any existing check on the status text should pass unchanged, since the output is the same.